When a credit note (NOTA CREDITO B) is printed against an invoice, its history entry is written under the fiscal number instead of the invoice's ID. The entry then never shows up in that invoice's history. Credit-note printing should be logged against the invoice it belongs to.

In the credit-note module, both history writes use vNumeroFiscal where the invoice ID belongs. One is the INSERT into factura_hist inside the transaction. The other is the class_ConexionODBC.CargoLogFacturaHIST call after miTransac.Commit(). A comment even states that the row is keyed by the fiscal number. Every other consumer of factura_hist probably looks rows up by fact_id, so these entries are orphaned, or worse, attached to whatever invoice happens to share that number. The fix is to pass vFactID in both places and drop the misleading comment. The other parameters, vDetalleLogAccion and the user, stay as they are. Some existing rows may already carry fiscal numbers; migrating them still needs a look.

The credit-note test already checks factura_notas_credito, the detail rows and stock. I'll add a check that exactly one factura_hist row exists for the invoice id with hst_accion starting "Impresion de NOTA CREDITO B |". Asserting a count of exactly one guards against both paths logging the same action twice under fact_id.